The watermark lookup in the settings tools still switches on the old Portuguese-named MetadataStatus values. Document statuses are now represented by an English-named cold-document status enum, so the watermark selection should key off that instead. The aim is that cancelled, forbidden, voided, replaced and closed documents keep getting their correct watermark images.

This method takes an integer status and maps it to a watermark image path under the given folder. Cancelled gives Images\cancelled_watermark.png, denied use gives forbidden_watermark.png, voided fiscal documents give annulment_watermark.png, replaced gives substituido_watermark.png and closed gives closed_watermark.png. Anything else returns String.Empty. Today each case casts a MetadataStatus member such as DOCUMENTO_CANCELADO or USO_DENEGADO. Status handling is moving to ColdDocumentStatus, so this switch should cast Cancelled, Forbidden, Voided, Replaced and Closed from that enum.

The main risk is numeric drift. The status arrives as an int, so the integer values in ColdDocumentStatus have to line up with whatever callers pass. If they differ from the old MetadataStatus values, documents would silently fall through to the empty default. I still need to check that mapping and find the other places that store or pass these ints. A test should feed each of the five status values in and assert the matching image path, and check that an unknown status returns an empty string.